In the arpeggio routine of SoundService, two local names are misleading. A local copy of the note duration duplicates an existing value for no reason. The per-note signal is called "trem", which suggests a tremolo, but it is really the note's tone: a fundamental plus one overtone. The names should be cleaned up so the code reads honestly. The sound must stay exactly the same.

The loop builds a C5–E5–G5–C6 arpeggio. Each note starts at its entry in delays and ends at the smaller of n and delay plus the note duration. That duration comes from a local `interval`, which is just a copy of `arpNoteDur` and is used only once. I'll drop the alias and use `arpNoteDur` directly in the `delayEnd` calculation.

The per-sample value called `trem` is a sine at the note frequency plus a softer sine at twice that frequency. Nothing modulates its amplitude over time, so "tremolo" is the wrong word. Renaming it to `tone` fits what it is, and the existing comment already calls the second term an overtone ("Oberton").

Both edits are pure renames or substitutions of equal values. The envelope, the gains (0.5, 0.15, 0.35) and the cut-off of the last note at n stay untouched. A useful test would generate the buffer before and after the edit and check that the samples match exactly. Similar naming cleanups in other services are separate and don't affect this one.